When this certificate object builds its stack location path, the final node is tagged with the Stack data type instead of the Certificate type. The path therefore names the wrong kind of object. Lookups and value routing by stack path can miss it. The appended node should carry the certificate's own type.

In SetStackLocationNodes, when addNode is true, the method appends a node for this object to the incoming path. The node's ObjectID is ObjectIndex, and its Type is cast from Constants.EDataType.Stack. The comment even says the appended node carries the Stack type rather than Certificate. With 3 incoming nodes, the resulting 4-node path therefore ends in {ObjectIndex, Stack}. So the last step describes a stack, not the certificate itself. Other classes that append their own node use their own EDataType value. The same kind of node-type correction is being made in several sibling classes, for example VoipVlan, ZalviroDelay, VoipSettings and SNMPSettings. That consistency is what lets a stack path be matched back to the right object.

The fix is to set the Type to the Certificate member of EDataType and update the comment to match. Nothing else changes: a new array is still built, the caller's nodes array is not touched, and StackLocationID still holds the new path. A test should pass 3 nodes with addNode true and check that there are 4 nodes, ending in {ObjectIndex, Certificate}. It should also check that the input array is unchanged.